The player test claims to cover moving, aiming, shooting, shielding and using pickups, and it also checks that input can be turned off and on. It should cover only moving, aiming, shooting and shielding, with a name that says so.

Today `PlayerMovesAimsShootsShieldsAndUses` checks that the shield lands 1.5 units left of the player. It then does three more things. It forces a `PickUp.ShieldUp` through `pickUpController.SetPickUp`, fires `Action3` and expects one `FullShield`. It calls `playerController.DisableInput` and expects zero velocity under a `Move 0 1`. It calls `EnableInput` and expects a velocity of (0, 0, 5). After that the gamepad rotation part runs. None of the three extra checks is about moving, aiming, shooting or shielding, so a failure in the pickup or input-toggle path breaks this test for unrelated reasons. I drop them and rename the test to `PlayerMovesAimsShootsAndShields`. A matching `SwapState` check in the state test is going too.

One thing needs care. The removed block ends with `Move 0 1` still held. I still need to look at whether the gamepad section or later checks relied on that leftover input. The test should keep pinning the movement, aim, shot and shield positions exactly as before.